The overridable hooks on the input field base class have names that don't say when they run or what they are for. In the editable value control, an override named for resetting scroll holds commit-or-revert logic, and one named for clamping selection parses text on every change. The hooks need names that match their real role so subclasses read correctly. Behaviour should stay the same.

Right now EditableValue<T> overrides, among others, three hooks from InputField. HandleKeyInput checks for Enter and otherwise falls through to the base. ResetScroll holds logic whose comment says leaving focus commits or reverts the text, with an invalid entry falling back to the last formatted value. ClampSelection reads EditText and parses it on every change, updating the current value only when parsing succeeds. Someone reading these overrides would expect scroll or selection work, not commit or parse logic. The base hooks are getting names that describe when they fire. This class has to follow or its `override` declarations stop compiling.

I keep each body exactly as it is and only change the override names and the matching base calls, so the chaining order stays the same. Other InputField subclasses probably override the same hooks and still need a look. Tests should check that Enter is still handled, that an invalid entry still falls back to the last formatted value, and that the value updates on text change only after a successful parse.